The generated collision mesh for a surface has exactly the same footprint as the visible surface, so the collider does not extend beyond the edges. It should be the surface outline pushed 0.33 m outward, so that collisions register slightly past the visible boundary.

The collision mesh is built by calling PolygonOperation.GetOutlinedPolygon on _transformedPolygon with 0.33f, but the return value is thrown away. The PolygonExtruder for mesh_collision still receives _transformedPolygon, extruded to -0.06f. The outline is computed but never used. Since the call's result is discarded, GetOutlinedPolygon probably returns a new Polygon rather than changing its input, though I still need to confirm that. The fix is to keep the result in a local and pass it to the extruder in place of the original polygon.

I keep _transformedPolygon unchanged so that the visible meshes built from it keep their footprint. Only the collider grows. The mesh name "collision" and the extrusion depth stay as they are. The existing test already checks the name and a min.y of -0.06. I'll add assertions on the x bounds, expecting -0.33 and 2.33, which fits a surface from 0 to 2 outlined 0.33 m on each side.